The HUD has three bugs. While its exit fade plays it can still take input. Number labels get the wrong count of leading zeros, one too many for most values, and negative values break the formatting. If new feedback is shown while an older feedback is still fading out, the old fade hides the new message. All three should behave correctly.

In the exit path I call DisableAllInputs and then start the alpha tween, but I never clear inputEnabled. Any update logic that checks that flag can still act during the fade and before endCallback fires, so I set it to false there too. For the labels, FormatLabelValue computes the digit count as floor(log10(1 + value)). That is really "digits minus one", except when value + 1 reaches the next power of ten. So 42 gets one zero too many. For any value below -1 the log of a non-positive number gives NaN. Taking floor(log10(max(1, value))) + 1 gives the true digit count for positive values. Zero and negatives clamp to one digit, so the log input can no longer be non-positive. A test should cover 0, 9, 10, 99, 100, 42 and a negative value, and check that the padded width matches digitCount.

For feedback, FeedbackShow resets feedbackTimer and sets feedbackOn, but a feedbackTween that is still running will later fire its completion and hide the panel. I kill it at the start rather than completing it, because completing it would run that hide callback immediately. A test should show feedback, start its fade, call FeedbackShow again and check that the new feedback stays visible.